Some parameter names in the logger's chart code are misspelled or wrongly cased. SetTestDetails has a parameter named like the Units type, ClearSamples has "isClearChache", and the Sample constructor has "initload". Rename them to correct camelCase so the code reads clearly, with no change in behaviour.

SetTestDetails takes a parameter called Units of type Units.Setting. It then passes it to _units.Select. A parameter with the same name as its own type is hard to read, so I'll lower-case it to units. ClearSamples(bool isClearChache) only resets _sampleCount when the flag is true, and the name is a typo for isClearCache. The nested Sample struct's constructor takes initload next to initDisplacement, so I'll make it initLoad to match the casing of its sibling. All three are pure renames with no change in logic.

The parameters are positional, so callers shouldn't break. The exception is any call site that passes them as named arguments, for example isClearChache: true. I need to search the project for those. SetTestDetails itself calls ClearSamples(true) positionally, so that call is fine. Because behaviour is identical, the existing tests should keep passing. No new test is needed beyond confirming that the project builds.